The post-marketing status box has two problems. If the user is on the last page of the ongoing-task list and removes tasks so that the page no longer exists, the pager stays on that empty page. Also, once the box has been closed and disposed, opening it again through its singleton fails. The pager should move back to the last page that still exists, and the box should reopen cleanly.

Right now PageCount on the pager is a plain auto-property. When items are removed and the total drops, the page count gets recalculated, but currentPageNo is left as it was. With 14 ongoing tasks on 3 pages, removing two while on page 3 leaves the pager pointing at page 3 of what are now 2 pages. I'll give PageCount a backing field and clamp currentPageNo in its setter to between 1 and the new count. That way every caller that sets the page count gets the fix, and I don't have to patch each removal path. The Math.Max(1, …) also covers a page count of zero, so the current page never falls below 1.

The second problem is in the Instance getter on PostMarketingStatusBox. It only creates the form when s_Instance is null, so after the form is closed and disposed it keeps returning the dead object. I'll also recreate the form when IsDisposed is true.

The existing test should remove the two visible ongoing items on page 3. It should then assert that the box shows g7 to g2 and that the page info reads "共12个任务，当前第2页/共2页". The later count assertions need updating to 12 ongoing and 14 total. Finally, the test should show, close and show the instance again, then assert that it is visible.